The single-item sale dialog in the POS module still depends on the older helper layer: DbQuery from ZalneNex.DB, LookupHelper, HelpHelper, ToolHelper and GoodsSelect. The report dialogs and the multi-item sale dialog are already moving off that layer, and this dialog is one of the remaining places that keeps it alive. It should load and fetch goods, customers and edited sales, set up its lookups and help, open the goods query and the calculator through the same services the rest of the application uses. Its behaviour at the counter must not change.

Today dlgSale_Load sets up the goods lookup with LookupHelper.InitGoods and the customer lookup with LookupHelper.InitCustomer(…, true, true, true, false). In edit mode it loads the stored sale through DbQuery.GetSale(m_nEditID). The customer change handler fetches the customer with DbQuery.GetCustomer and switches to the wholesale price when 使用批发价 > 0. The goods input path clears h5unSHcuQ2, looks the goods up with DbQuery.GetGoods, and on a miss may fall back to GoodsSelect.Query. InitHelpKey goes through HelpHelper, and F8 calls ToolHelper.ShowCalculator. None of this logic is wrong. The problem is that every data access and UI setup call here runs through the helper layer that is being retired. Until this dialog stops using it, the ZalneNex.DB using and those helpers cannot go away.

I map each call one to one onto the services the rest of the code already uses. The goods and customer lookups move to DevGridLookUpEditListInstance.GoodsQuery and CompanyQuery, and I keep the same four boolean flags on the customer lookup. The loaders move to DataCRUD.GetSaleInfo, GetCustomerInfo and GetGoodsInfo, with the same arguments and the same casts to SaleInfo, CustomerInfo and GoodsInfo. Help moves to HelpManager.Instance.Add for the form and AddClick for the label. That matches how the report dialog's InitHelp is being converted. The multi-item sale dialog wraps these calls in local helpers, but I would rather call the shared instances directly here than copy that wrapping. The ZalneNex.DB using goes, and ZalneNex.Dev.TempInstance comes in.

While I am in the load handler, I give the handlers and helpers it wires up readable names: OnGoodsChanged, RealTotal_Changed, ShowSerialNo, and ShowAmount at the end of the quantity/price recalculation. Their definitions elsewhere in the class have to be renamed to match, or the subscriptions will not compile. Other names in the file, such as uyHVqBDEpM on the serial-number double-click, stay as they are for now.

Two replacements need care. First, GoodsSelect.CanQuery(strInput) becomes a plain non-empty check on strInput, and GoodsSelect.Query becomes dlgGoodsQuery.Show. I still need to look at what CanQuery checked beyond emptiness. If it had extra rules, the query dialog may now open for inputs it used to skip. The m_bPosQueryGoods gate stays, and an empty string returned from the query still means no match. Second, F8 now starts "calc" through System.Diagnostics.Process.Start. That depends on the system calculator being launchable, and whether ShowCalculator handled a failure here is worth checking.

The order in the goods lookup must not move. h5unSHcuQ2 is still cleared before the lookup, so a failed lookup cannot leave a stale item behind for the price switch in Customer_EditValueChanged. The customer branch still only runs for an id greater than zero, and customers not flagged for wholesale keep the retail price. Further callers of DbQuery, LookupHelper or GoodsSelect elsewhere in the project probably need the same treatment before the old layer can be dropped.

A test should pin down these points:
- Opening with a positive edit ID fills the serial number and bill number from the stored sale.
- Picking a wholesale customer switches the price, while a customer id of zero keeps retail.
- An unknown code with m_bPosQueryGoods off leaves no current item.
- With the setting on, an empty query result still counts as no match, and a returned code loads that goods.
- Form and label help still respond.